Reading a control's text from the UI tests is clumsy and inconsistent. One test class keeps a private helper for it. Another uses its own On(name, c => c.Text) lambda. Others spell out main.Ui.Run(() => main.Control<TextBox>(...).Text) inline, sometimes with fully qualified type names. The tests should read a control's displayed text the same way everywhere, in a single short call on the shared main-window test driver. That would make the assertions easier to scan and keep the cross-thread UI access in one place. What the tests check should not change.

Today each test class gets a control's text in its own way. The settings-panel tests call On(controlName, c => c.Text). On is a local helper that probably marshals a lambda onto the UI thread, and the tests also use it for Visible. The start/status tests have a private Text(string) method wrapping main.Ui.Run(() => main.Control<Control>(control).Text). The bio-resonance and preset tests inline the whole expression, typed as TextBox or Label. All of these do the same thing: they run on the UI thread through Ui.Run, find the control by name through Control<T>, and return its Text.

The need is consolidation. The private Text helper in the status tests is already the right shape, so I move it onto MainWindow as a public Text(string control). It can then call Ui.Run and Control<Control> directly. Typing the lookup as Control instead of TextBox or Label is fine here, because Text is declared on Control. The more specific casts in the inlined calls added nothing except a possible cast failure, and they are already plain reads.

I could have just copied the private helper into each class, or kept On with a Text lambda. Copying spreads duplication further. On also takes a lambda for other properties, and I keep it for those: the Visible checks on tpOverlay still go through On, and the Enabled check on btnChoosePreset stays inline. Only the Text reads move. In this settings test class, every On(..., c => c.Text) becomes main.Text(...). That covers the timer boxes, tbOutRMSMid, lblAdvRMSDurationValue3, and the before/after comparison in the invalid-input loop. The status test class drops its private Text method, since it would otherwise duplicate the new member. The bio-res and preset classes switch their inline reads.

The tests should assert the same values as before, for example "00:10", "01:30", "500", "00:40" and the localized status strings. After the change they should pass unchanged, and that is the proof the refactor kept behaviour. The invalid-input loop is the one to watch. It reads the text, types a bad value, and expects the text to be unchanged. That only works if the new helper reads on the UI thread after the typed input has been handled, which Ui.Run should still guarantee. Nothing else needs to change beyond adding the member next to Control<T> in MainWindow.